A font set on a paragraph with SetFont does not reach the paragraph's text. Text runs that have no font of their own still come out in the default Helvetica. A paragraph set to Times, or to MS Mincho for Japanese, therefore renders in the wrong face and at the wrong size. The paragraph's font should apply to every run that does not set its own font, and a run's explicit font should still take precedence. It matters because setting the font once per paragraph is the natural way to style text.

Today ParagraphBuilder keeps the paragraph's own values in _formatting, and SetFont stores the font there. When the paragraph builds, each content element is built on its own, so a FormattedTextElementBuilder with no explicit font ends up with the default Helvetica. I'll have ParagraphBuilder implement IFont and expose _formatting.Font through it. In Build, if that font HasValue, I'll call ApplyParagraphFont on each FormattedTextElementBuilder before the elements are built. That method still has to be written on the text builder. It must leave alone runs that already carry a font and fill only the ones that don't. Doing this in the paragraph's Build keeps it independent of the order of SetFont and AddText calls. Pushing the font into runs at SetFont time would miss text added afterwards. A related problem is in the formatting holders: an unset FontSize turns into 0 through GetValueOrDefault. A paragraph font with only a name would then shrink its text to nothing, so the fallback should be FontBuilder.New().Size.

The test should pin down several things. A Times paragraph with an appended Courier run must embed both Times-Roman and Courier and no Helvetica at all. The serif word must be clearly taller than the 8-point mono word, which shows that both the size and the run's own font survive. A second paragraph has SetFont first and AddText after it, with MS Mincho; it checks that the Japanese text still extracts correctly.